The pass-through Convert, ConvertSigned and ConvertUnsigned overloads for int, uint and bool name their parameter "text" and cast values to their own type. This misleads readers and clutters call sites. Make the helpers and their callers read plainly, with no change in behaviour.

Today each numeric or boolean overload in CCLITypeConverter takes a parameter called text and returns it cast to the type it already is. The cast does nothing, and the name wrongly suggests string handling, which belongs to the CString overloads below. I rename the parameter to value and return it directly. The MarshalAs attributes on the bool overload stay as they are. Return values and signatures stay the same, so no caller can see a difference.

The callers in Module1 repeat the same noise, so I tidy them too. They pass arguments with explicit (int) casts that an implicit widening already covers. They also write out-parameters through short* or int* reinterpretations. Those writes become direct stores, cast to ushort where needed. I should confirm the pointee types in each caller so the stored bits match what was written before, especially where unsigned 16-bit values went through short. A test should check that boundary values round-trip unchanged through these exports: 0 and 65535 for the ushort paths, and the full uint range.